Issue 12: on Linux, the verifier's document summary window has two actions that open files. "View File" should open the verified document. For a PDF that was changed after it was signed, it should open the signed revision the user picks. The PDF report link should open the generated report after the user confirms with "Yes". Both should go through the desktop's default handler (xdg-open), the same way the suite's help, news and custom links do. Today nothing checks that these paths actually hand the right file to the system opener.

The DocumentoResumen window handles "View File" in accessFileBut_Click and the report in reportPDF_img_Click. For a PDF with a later incremental update, it first asks the user through FormPDFRevisionAsk which revision to open. For the report it asks a yes/no question, then writes a report PDF into the temp directory named after the document. I want all of these to launch through xdg-open, and I need a test that pins the exact argument passed, not just that no exception was thrown.

The suite tests already need the same guarantee for help, news, subscribe and custom-brand links. So I'm putting a small FakeXdgOpen helper in the ACenter test code. It is a shell script named xdg-open, placed first on PATH, that appends each argument to a file, and Next() reads those lines back one at a time. I reuse it here rather than mocking Process.Start. That way the real launch path is exercised, including how arguments containing spaces arrive. That is why the document is named "open me.txt". Dispose restores PATH.

The dialogs are modal and would block the click handlers. A WinForms Timer that fires every 150 ms sets DialogResult on each open modal form. FormPDFRevisionAsk gets OK, meaning the signed revision, and everything else gets Yes. The fixture builds the PDF by signing one, then stamping a rectangle in append mode, so there is a revision after signing. The signed document gets a detached .p7b, and verification runs through MainVerify.verifica.

The test should check three things. The plain document is opened by its own path. The PDF opened is byte-for-byte the originally signed revision, not the updated file. The report path starts with the temp path plus "open me_" and is a readable one-page PDF. Next() waits up to 30 s, so a handler that never launches anything shows up as a failure with a null result rather than a hang.